The pitcher and batter select contexts still reach the player substitution type through a nested path inside a UI modal view. That type now lives directly in the Game namespace, so the code no longer builds. Both contexts should build and open with their correct substitution types.

Right now the factory builds the contexts for ePitcherSelectContext and eBatterSelectContext with Services.UI.Modals.PlayerSubtitutionView.PlayerSubtitutionType.Pitcher and .Batter. The substitution context's constructor now takes the PlayerSubtitutionType that sits in namespace Game. A value of the old nested type would not convert to it. This file is already inside namespace Game, so the plain name PlayerSubtitutionType resolves without any using or alias. I'll just drop the qualification. A using alias to the old path would only keep the wrong type alive. The sibling context managers need the same treatment for OptionsType, which moved out of Services.Options, and I'm fixing those alongside this one.

The enum's members have changed, so I need to confirm that Pitcher and Batter still exist under those names. IsValid now checks the range from Pitcher to DoublePitcher and assumes those values are contiguous. Pitcher is the lower bound, and Batter probably falls inside the range, but I still need to check where it sits in the enum. A test should create both uids through the factory and assert two things: each context carries the expected substitution type, and IsValid returns true for both values.